Four checkboxes on the filter settings form are referred to by names like q6kirmWaCR, aUWi8FPS1o, ikKidr4pLN and lx9indjsNL. These names say nothing about what the boxes do. Anyone reading the settings save and load code, or the code that builds the list of selected filter codes, cannot tell which option is which. I want these four controls to have descriptive names, in line with their neighbours such as AboveVwapCheck and BreakResist1Check. Behaviour must not change. Settings already saved to the ini file must still load into the same boxes, and the same boxes must still be written on save.

The save routine writes each filter option into one ini section, using a key that comes from StringResources.Strings.GetString with a fixed numeric id. The load routine reads those values back and passes them through System.Convert.ToBoolean. Most controls have readable names: RangeLowBox, CheckBoxAtHighOfDay, AbovePivotCheck, BreakSupport2Check. Four do not. q6kirmWaCR is stored under key 52878. aUWi8FPS1o is under 53226, ikKidr4pLN under 53326 and lx9indjsNL under 53416. Three of those names show up again in the method that builds selectedCodesList from the checked boxes.

The problem is only readability. It is unclear what those four names stand for, so every place that touches them is harder to check. I name each one after its role. q6kirmWaCR is written right before RangeLowBox and RangeHighBox, so it becomes rangeCheck. The other three become recomputeCheck, passUpCheck and everyHighCheck, based on the option each box controls on the form. I use the "...Check" suffix that most nearby boxes already follow. I considered matching the numbered FilterOptionCheckBoxNN style instead. I rejected it because numbers carry no meaning, and that style is exactly what makes the rest of this code hard to read.

The ini keys must stay the same. Each renamed box keeps its string id: 52878, 53226, 53326 and 53416. Its position in both the write sequence and the read sequence also stays the same. Because of that, files saved before the rename still load into the same boxes. The read path depends on order in one way that matters. As the existing comment says, an empty or hand-edited value makes Convert.ToBoolean throw, and the remaining boxes are left unchanged. I keep the read order untouched so that failure behaves exactly as it does now.

Other code must change too. The field declarations and any event wiring in the form's designer code need the new names. The selectedCodesList builder in the other file already needs updating. That builder adds each control's Name property, not the field name. I still need to check whether the designer assigns Name explicitly, and whether anything downstream matches on those strings. If Name changes with the field, the codes sent onward change as well. Any consumer that compares against the old strings would then silently stop matching. If something does depend on them, I either keep the old Name value for now or update the consumer in the same change. I also need to search for any other uses of the four old identifiers across the project.

Edge cases are limited because no logic changes. The risks are a missed reference, which the compiler will catch, and a Name string change, which it will not. A second risk is pairing the wrong box with the wrong key during the rename. For example, passUpCheck must stay on 53326 and everyHighCheck on 53416.

A test should take an ini file written with each of the four boxes checked one at a time. It should load that file and check that only the matching renamed box is checked. It should also save and reload to confirm the round trip. Another test should check that the selected-codes list contains the expected entries for those four boxes, so any change to the Name strings is caught.